Nothing currently guards two gameplay behaviours against regression. First, a jump into a rope should swing the hero, hang him from the rope's node, count exactly one swing in the stats, and let him go back to running on the ground afterwards. Simply running past a later rope on the ground must not count a swing. Second, switching graphics effects off in the options and then on again should bring the waterfall and flame back on track pieces that get laid again, not only on fresh ones. Both need tests.

The suite already has what these scenarios need. Run and Menu start a game, Next lays the next piece with a given trigger state and prefab name, On(piece).along tracks the hero's progress across a piece, Until waits on a condition, and Play.Do drives swipes, clicks, keys and waits. For the rope case I lay a "Rope" piece and swipe up once the hero is past 36 along it. I then wait for Hero.state to become "RopeSwing" and check that StatsManager.instance.swingCount is 1. Half a second later the hero should still be swinging and parented to "RopeNode". When he is back to "Running" and grounded, his parent should be null again. That detach is easy to miss and would leave the hero moving with the rope.

The negative half matters just as much. I lay a second rope and let the hero run on without swiping until he is past 56 along. The state should still be "Running" and the count still 1. That pins down that only a jump triggers the swing.

For effects, I toggle Checkbox_Graphics through the options menu. Then I check that the next piece's "Waterfall" and "flame" children have activeSelf false. I use activeSelf so the check proves the objects themselves were switched off and not merely hidden by a parent. Next I go back to the main menu, toggle the checkbox back, and start again. I keep calling Next until the same piece instance comes back, since pieces are probably reused. This time I assert activeInHierarchy, because what matters is that the effects really show again on a piece laid a second time.